When ReConnect runs a slow connection attempt, anything else that needs the same lock, such as adding a message handler, is blocked until the connect finishes. Reconnecting should no longer hold up handler registration or other work guarded by the client's general lock.

ReConnect currently takes m_Lock for its whole body. It checks IsConnected and then probably runs the full connect sequence, which may wait on m_LoginEvent or the network. m_Lock is the client's general-purpose lock, so while a connect is in progress, adding a handler and other code that locks m_Lock has to wait.

I'll add a separate m_ConnectLock, next to m_Lock, and have ReConnect lock that instead. Concurrent reconnects still serialize against each other, while handler registration stays on m_Lock and no longer waits behind the network. I still need to check whether ReConnect reads or writes state that other code guards with m_Lock. If it does, that state now races and may need m_Lock taken briefly around it. I also need to check that no path takes the two locks in opposite orders. A test should start a connect that blocks and confirm that adding a handler returns right away, and that two ReConnect calls at the same time still connect only once.